Undoing a timeline layout change should bring back exactly the layouts the show would save and reload. Today the undo snapshot is taken and restored from the timeline model rather than the way the show persists layouts, so the two can drift apart.

SaveTimelineModelCommand snapshots the whole timeline layout when it executes. It keeps the old PersistentTimelineLayoutModel and a layout root sequence Guid. On undo it discards the current layout and reloads that snapshot. Today it holds a TimelineModel. The show, though, saves and loads layouts through the timeline control's persistence class, which now offers SaveToPersistentModel and LoadFromPersistentModel. The load runs against the editor's current design-time content. I want the command's snapshot and reload to take that same route, so it will hold TimeLinePersistence instead.

I could keep TimelineModel and build a writer and reader inside the command. That would copy the knowledge of which reader to use and how to reach the editor's content, so I delegate instead. The command becomes internal because it now depends on a control-internal persistence type. Every caller of the constructor has to pass the persistence object; I still need to find and update them. LoadFromPersistentModel returns a bool, and undo should not silently ignore a failed load. A test should execute, change the layouts, undo, and check that the layouts and root sequence match the snapshot.